Two tests in the SolviZo test suite each spell out the same four steps: press E, run 110 frames, release E, run one more frame. One is the smelter test that loads ore from a chest, the other is the cooking-station test with RawMeat. The duplication makes the tests harder to read and easy to let drift apart. Both tests should express "hold use until the stack is filled" the same way, with behaviour unchanged.

Right now the smelter test and the cooking-station test both drive a long press inline. Each sets KeyCode.E down through Input.SetKey, advances GameHost.Frames(110), releases the key, then advances one frame so the release is processed before the asserts. The sequence is copied word for word. Its purpose, holding use for about two seconds so the whole load goes in at once, is not stated anywhere, so a reader has to work out why the number is 110.

I plan to move that sequence into a private static helper next to the other test helpers such as Switch. It gets a short comment saying it holds E for two seconds to fill in one go and then releases. Both tests then call it. The frame counts, 110 held and 1 after release, have to stay exactly as they are, because the asserts depend on them. The smelter assert expects m_maxOre in the queue with the rest left in the chest. The station assert expects (0, 1, 5). If I changed the timing, the long press might not trigger or might not finish. A parameterised duration would add flexibility that no test needs yet. No assertions change, and the existing tests passing unchanged is the check.